The ride-rule tests miss three regressions. After a flip-scoring run, the spin counter can carry over to the next landing. A brief airborne moment can wrongly reset or bump the perfect-landing streak. The out-of-gas prompt could push the game out of play. The tests should pin down each of these behaviours so that a regression fails loudly.

The flip test now checks the coins text, TOTALFLIPS and that no "Combo" was logged, but it stops there. Nothing confirms that Bike.spins is cleared once the bike is back on the ground. I'll ride up to 4 seconds until Bike.isGrounded, give it a short extra 0.1 so the landing logic settles, and then expect spins to be 0. The perfect-landing test checks the streak and the fuel bonus after the first landing. After that, though, it only rides forward. I want to lift the bike two units by moving its transform, wait a second so it drops and lands, and assert that Consecutive_Perfect_Landings is still 1. A small hop shouldn't count as a new perfect landing, and it shouldn't break the streak either.

In the out-of-gas test, the "Show OOG" log and the frozen z position are already checked. What isn't checked is that State stays GamePlay while the prompt shows. Asserting that guards against the popup wrongly changing the state. Other ride tests are being tightened too, so these probably belong to the same pass over ride physics. I'll need to look at whether the hop lands cleanly within the one-second wait.